When a service call fails and the response body is not a JSON object, such as an HTML error page, plain text, a bare JSON value or an object with nested values, the proxy clients crash while reading the error. Callers get a JSON parse error or a null reference instead of the server's message. The error handling promises three steps: the structured fault, then a flat object with a "Message" key, then the raw text. Every error body should reach the caller through that order, with no parser exception escaping. This applies to every proxy client that reads error bodies this way.

Every failing request in these proxy classes reads the response body the same way. If the body is not blank, it calls JsonConvert.DeserializeObject<TorvonixFaultException> with ClientConfigurationProvider.ReadSerializerSettings and checks torvonixException.Message. A non-null Message means a structured fault, and GetAsFaultException rethrows it. Otherwise it deserializes the body again as a Dictionary<string, string> and looks for a "Message" key. If both fail, the comments say the raw text is what the caller gets. The same block appears at each request method here and in several sibling proxy classes.

The order only holds when both reads return an object. The first read throws a reader exception as soon as the body is not JSON, for example a gateway's HTML page or a plain-text message. The caller then sees a parser error, and the server's text is lost. A body of the literal "null" deserializes to null, and the unguarded .Message access throws a NullReferenceException. The dictionary read is weaker still. A JSON array, a bare string or number, or an object whose values are nested objects or arrays cannot bind to Dictionary<string, string>, so the second step throws before the raw-text step runs. In each case the error handling hides the real error.

I could wrap each site in its own try/catch. But the block is repeated across many methods in several files, and copying a catch into each one invites the kind of drift I want to avoid. Instead I'll route both reads through one generic helper, ReadErrorBody<T>. It deserializes with the same ReadSerializerSettings and returns default when the content cannot be read as T. Call sites then change very little. The fault check becomes torvonixException?.Message != null. The dictionary read falls back to an empty Dictionary<string, string>, so the ContainsKey("Message") test is false and control reaches the raw-text step. I'll keep the order as it is: the structured form comes first because a dictionary would also accept a fault body and drop its details. The helper should catch only deserialization failures. A broader catch could swallow exceptions that have nothing to do with parsing the body.

The edge cases I need to keep in mind: a blank body still skips all three steps because of the existing IsNullOrWhiteSpace guard. The literal "null" now falls through both steps to the raw text. The "Message" lookup still uses the dictionary's default comparer, so a lowercase "message" still ends in the raw-text branch; this change leaves that as it is. A fault-shaped body whose Message is null still falls to the dictionary step, as before.

Besides this file, every other proxy class with the same pattern needs the same edit. That includes the ones that use the fully qualified Torvonix.LightBusinessObjects.Infrastructure.TorvonixFaultException name. They all need access to the helper, so it probably belongs somewhere they share. I still need to check which base type or static class they have in common before placing it. A search for the remaining DeserializeObject calls on error bodies will confirm I haven't missed a site.

Tests should run one request method per class against several error bodies: a valid structured fault, which must come back as the FaultException from GetAsFaultException; a flat {"Message":"..."} object, which must give a FaultException with just that text; and then an HTML page, plain text, "null", a JSON array and an object with a nested value. Each of the last group must reach the raw-text step and never surface a JSON reader exception or a NullReferenceException.